The results display path in the UI starts a stopwatch, stops it, and stores the elapsed time in a local that nothing ever reads. This is dead code that clutters the handler and suggests timing is reported when it is not. It should be removed without changing what the user sees.

In the else branch that shows analysis results, the code creates a Stopwatch before building the DbAnalysisResultHandlerForUi. It then binds the grid, makes labelSeparator, resultsLabel and resultsText visible, and finally stops the watch and assigns sw.Elapsed to executionTime. Nothing reads executionTime, so the measurement has no effect. I could log or display the elapsed time instead, but no requirement asks for that. Adding output would change behaviour in a change meant only as cleanup, so I am deleting the stopwatch and the unused local.

The handler construction, the UI-thread binding, the visibility changes and the surrounding catch block all stay exactly as they are. This fits the other small redundancy removals being made elsewhere. Nothing new needs a test. Existing checks that the grid gets populated and the result labels become visible should still pass unchanged.